Equation-log reporting in the CSA S16-2014 end-plate equations is hard to keep consistent. Every equation class declares its own private list of symbols, even though many symbols repeat across classes: alpha, P, T_avail, N_bolts, rho and others. So one symbol's display name can drift between reports. Log priority is also given as a bare ordinal (One, Three), which says nothing about how prominent an entry is. I want every equation to use one common set of symbols, and log priorities named by meaning. The printed equations must read exactly as they do now.

The six-bolt alpha equation's WriteToLog builds its report entry in one of two branches. The first branch includes the TimesFactor multiplier and passes a 21-element argument array. The second omits it and passes 20 elements. In both, the leading six entries are the formatting tokens ("~*s~", "~*S~", "~Unit1~" and so on). Next come the symbol display names, obtained by calling EquationNomenclatureAISC360.DisplayName on members of the class's own nested EqEndPlateCSSixBoltsAlpha.Symbols: Alpha, P, Pry, t, N_bolts, T_avail, DeltaPrying. The formatted numeric values follow. Both branches log with an empty reference at EQuationPriority.One.

The problem is that this pattern repeats in every equation class. The four-sides beta factor has its own Symbols with T_avail, P, N_bolts and rho. The rigid tension resistance equation has its own Symbols with N_bolts. The alpha1 factor declares yet another Alpha. Each copy is a separate enum, so nothing stops two classes from mapping the same physical quantity to different display text. Renaming a symbol also means editing many classes. The priority values One and Three only encode an order. A reader of the call site cannot tell whether an entry is meant to stand out or to sit in the background.

I intend to resolve every display name through a single symbol enum on EquationNomenclatureAISC360 itself, EquationNomenclatureAISC360.Symbol. Each equation then refers to the shared member, for example Symbol.Alpha or Symbol.DeltaPrying. I also want EQuationPriority to use meaningful names: One becomes High and Three becomes Low. I considered keeping the per-class enums and adding a mapping layer into a common table. That keeps the duplication and adds an indirection that can itself go wrong. Since DisplayName already lives on the nomenclature class, putting the symbol list there is the natural owner. For priorities, only the names change, not the ranking, so entries that were prominent stay prominent.

The shared enum has to carry every member these classes use, with the exact same spelling. That includes lowercase t, p and t_p, which must stay distinct from their uppercase neighbours such as P and T_avail. Each shared member must also produce the same display text the per-class member produced. Otherwise the reports change silently. Nothing about the format strings moves. The placeholder indices, the array sizes of 21 and 20, the empty reference string and the numeric formatting all stay as they are, so only the symbol source and the priority name differ. The XML summary above WriteToLog refers to the priority by name, so its text should now say High. The same applies to the rigid tension resistance comment, which mentions matching the alpha factor.

Beyond this file, every other equation class that logs entries needs the same treatment. That includes the beta factor, the rigid tension resistance (which keeps its "AISC DG. 24 p.53" reference) and the alpha1 factor, whose Three becomes Low. The EQuationPriority definition needs renaming, along with anything that reads priorities to filter or sort log output. Any other ordinal values such as Two probably need a meaningful name too, which I still need to check. Once nothing references the old nested Symbols enums, they can probably be deleted. I still have to confirm there are no remaining callers.

A test should log this equation through both branches and compare the full rendered text against the current output. That pins down that each symbol's display name is unchanged. It should also assert that the entry's priority is the high level, and that the beta and alpha1 entries come out at the low level.